When several search terms are added in quick succession, the results table can end up wrong. An update for an earlier term narrows a table that later terms' updates may not have prepared yet. The results should always match the full list of current terms, however quickly terms are added. Narrowing twice by the same term must not change the outcome.

Right now UpdateSearchResults takes a snapshot of SearchTermList and drops and recreates the temporary results table only when refreshAll is set, addedItem is null, or there is at most one term. In every other case it narrows the existing table by addedItem alone. That narrowing assumes the table already reflects every earlier term. The assumption breaks when more terms have been appended after addedItem, because the updates for those later terms may not have run yet. If the current update then narrows only by addedItem, it builds on a table whose state no longer matches the term list.

My fix is to treat an added item as a pure narrowing only when it is still the last term in the snapshot (terms.Last() == addedItem). Any other case falls through to the full rebuild from every term. A rebuild always gives the right answer, and it only costs a little extra work in the rare burst case, so I prefer it to trying to order or queue the updates. Narrowing twice by the same term is idempotent, so if a later update also narrows, the result still holds, and the summary comment should say so.

Tests should cover three cases. First, adding two terms and calling the update for the first after both exist must produce the intersection of both terms. Second, the newest-term case must still take the narrowing path. Third, refreshAll must still do a full rebuild.